The generated FlatSharp readers for our entity tables and vectors do not compile against the FlatSharp runtime we build with. They name the pooling, input-buffer and span-writer interfaces in the wrong namespace. Some use `FlatSharp.Internal` and some use the global namespace, so the compiler cannot resolve them. The SubMeshInfo readers, in all four deserialization modes, are among those affected. I want every generated reader and vector to name these interfaces where the runtime actually puts them, so the project builds again and deserialization behaves as before.

The SubMeshInfo file holds four nested reader classes: tableReader_4fef60f37d4b4c36b70f1ebabba4f66a_Lazy, _Progressive, _Greedy and _GreedyMutable. Each is generic over TInputBuffer and derives from global::GBFRDataTools.Entities.SubMeshInfo. Each also implements IFlatBufferDeserializedObject, a pooling interface and a pooling debug interface. Today the pooling interface is written as global::FlatSharp.Internal.IPoolableObject. The TInputBuffer constraint in this file already points at global::FlatSharp.IInputBuffer, which hints that the public interfaces live directly under FlatSharp and not under Internal.

I think that mismatch is the cause of the build failure. The runtime probably exposes IPoolableObject as FlatSharp.IPoolableObject, so the Internal-qualified name resolves to nothing. The same problem shows up in neighbouring generated files in other forms. The ModelMaterialSet readers use FlatSharp.Internal.IPoolableObject without the global prefix. The Material vector classes use a bare global::IPoolableObject. A string helper constrains its type parameters to FlatSharp.Internal.ISpanWriter and FlatSharp.Internal.IInputBuffer. Each of these needs its namespace corrected. The fix is one consistent rule: public interfaces are named under FlatSharp, and Internal is kept only for what is really internal.

I am not going to add a using alias, and I am not going to declare a shim interface in FlatSharp.Internal that forwards to the real one. Either would hide the mismatch. A shim would also create a second, unrelated interface, and any type check the runtime does against its own IPoolableObject would then quietly fail. The correct approach is to use the fully qualified real name, in each file's existing style. Where a file already writes global:: I keep it, and where it writes plain FlatSharp. I keep that, so the diffs stay narrow.

Not everything moves. global::FlatSharp.Internal.IPoolableObjectDebug stays where it is in all four SubMeshInfo readers. FlatSharp.Internal.IFlatBufferDeserializedVector stays on the Lazy and Progressive Material vectors. Helpers such as FlatSharp.Internal.SpanWriterExtensions, InputBufferExtensions, SerializationContext and TableFieldContext also stay under Internal. I must not over-apply the rename to these, because that would trade one unresolved name for another. Before finishing I still need to confirm against the runtime package that those types really are in Internal. The build will tell me quickly if any of them are not.

Beyond the files I am already touching, I need to sweep every other generated file in the project for the same three wrong spellings and fix them all in one pass. Otherwise the build will move on to the next error. The sweep covers IPoolableObject in its Internal and bare-global forms, and ISpanWriter and IInputBuffer under Internal. The classes are sealed and internal, so nothing outside this assembly depends on their interface list. The only thing that changes is which interface the compiler binds to.

For verification, the first check is simply a clean compile of the whole project. After that, a test should deserialize a buffer containing a SubMeshInfo once in each of the four modes: Lazy, Progressive, Greedy and GreedyMutable. It should then assert that the field values match what was serialized. I also want to check that each returned object is an IFlatBufferDeserializedObject and an IPoolableObject, so the interface binding is pinned down. A similar round trip through a Material vector and a table with a string field would cover the other corrected spellings.